The CODE_SIZE enum defines several names for the same values: SIZE16/32/64, bit64, and CODE_SIZE_16/32/64/UNKNOWN sit beside CODESIZE_16/32/64 and INVALID. Callers use these interchangeably, which is confusing. I want one canonical name per value, and every caller using it.

The CODE_SIZE enum in the Memory namespace gives each value several names. CODESIZE_16, CODESIZE_32, CODESIZE_64 and INVALID are the real members. SIZE16/32/64, bit64, CODE_SIZE_16/32/64 and CODE_SIZE_UNKNOWN are aliases for those same values. Different features picked different spellings. BTHBCodeFlow uses CODE_SIZE_UNKNOWN and CODE_SIZE_xx. The Disassembly code uses SIZE16/32/64 and bit64. So a reader can't easily tell that these are the same value. I'll keep the CODESIZE_xx and INVALID names, since they carry the comments and the actual numbers, and delete the alias members.

Removing members breaks every reference to them. I'll update the BTHBCodeFlow m_codeSize initializer and the sentinel check and assignments in SetCodeSize, the Disassembly operating-mode mapping, GetCodeSizeList, and the bit64 defaults in the instruction-cache data and controller code. Because the numeric values are unchanged, behaviour should be identical. That includes the strings GetCodeSizeList returns and the sentinel check in SetCodeSize. Any other project that uses the old names still needs a check. A full build catching every stale reference is the main test. A quick assertion that GetCodeSizeList still yields "16", "32" and "64" is also worth having.